When a task in the task list is paused by switching its schedule status from active to inactive and the configuration is reloaded, the pause does not reliably take effect: the task can keep the schedule it had before and go on running at its old times. After a reload, an inactive task should stay listed but have no run schedule.

When the task reads its node, it only assigns `schedule` inside the branch where the Schedule element's `status` attribute, upper-cased and trimmed, equals "A". For any other status it leaves the field untouched. If that same object already held a schedule from an earlier read, it keeps it, and `RunSchedule` keeps returning it. Whether the refresh in `TaskManager.LoadTaskConfig` re-reads the node into an existing object, or whether something else carries the old value over, still needs a look. Either way, the field should be cleared before the status check. I prefer resetting `schedule` to null first over adding an else branch: it is the same effect, but it makes clear that every read starts from no schedule.

The refresh test in `RefreshKeepsReschedulesAndRemovesTasks` should pin this down. I add a fourth task, "Paused", that is active in the first list. In the second list I write the same task with `<Schedule status='A'>` replaced by `<Schedule status='I'>`. The test should expect three tasks after the reload: Same, Changed and Paused, with Dropped gone. It should also assert that `RunSchedule` of Paused is null. The existing assertions for Same, Changed and Dropped stay as they are.